The endless-mode manager code is cluttered with throwaway locals. Values are stored in a temporary only to be added to 生成关卡 on the next line, and the result array is built into a named variable just to be returned. Please tidy these spots so the level-queue building and the coin-return method read more directly, without changing gameplay, difficulty distribution or returned values.

In manageendless, the code that fills 生成关卡 assigns some values to a one-use local before adding them. Those locals are setb, setb1 and a second setb. One is the loop index i. One is UnityEngine.Random.Range(1, 当前难度), which by the existing comment never yields the current difficulty. One is Random.Range(1, 当前难度 + 1). The method near the end puts distance, getGoldType and Goldplus into reArray and then returns it. None of these locals is read again, so I fold each expression straight into the Add call or the return.

The point is to change nothing. Each Range call must keep its exact bounds: the exclusive-top call for surplus chunks and the inclusive +1 call elsewhere. The array keeps the same element order, because callers probably index into it. The MyCoins PlayerPrefs update before the return stays as it is. I make the same kind of cleanup in manageendless2 and myscenemanage, where there are matching temporaries and redundant casts. Any test would check only that the generated difficulty ranges and the returned triple are unchanged.